There is no test showing that a boss intro cutscene can be skipped from a gamepad. Checking this needs a cube boss set up the way its arena holds it, and right now only the boss hop test builds one, inline. The cutscene test should be able to spawn the same boss at a position of its choosing, so the boss setup is written only once.

Today CubeBossHopsAtThePlayerAndLands builds its boss inline. It makes an inactive GameObject at (0, 0, -10) and adds a Rigidbody, a BoxCollider centred half a unit up, a "Cube" child and a CubeBoss. It targets the player, sets jumpPower 6 and rotateSpeed 2, then activates the object. A cutscene test for skipping the intro with a pad button needs that same boss, but placed elsewhere. Copying the setup would let the two copies drift apart.

I'll move the construction into an internal static cubeBoss(Vector3 pos) on BossTests that returns the CubeBoss, and have the hop test call it with the old position. A static helper can't reach the inherited player field, so it has to use Boot.player.transform. I'm assuming that is the same player the GameTest base sets up, which I should check. The hop test's assertions stay as they are, so it should still pass unchanged. The new cutscene test then pins down the skip itself: once the pad button is pressed, the intro camera is destroyed, input is unpaused and the boss fight has started.